The test classes each carry their own private copies of the same small lookups into the main form. These lookups fetch the channel table, fetch a control from the parameter tab by name, and find a model menu entry by its text. RadioTests and MainFormTests both define Channels and Param. MainFormTests has a MenuItem helper, RadioTests has a ChooseModel loop, and RuleTests writes out the menu search inline. Because the copies are duplicated and slightly different, any change to a form field name means several edits. I want one shared way to reach these pieces from every test class, with each test still checking the same behaviour as before.

Right now RadioTests declares two private static helpers. Channels pulls the DataTable stored in the form's "chdt" field through Ui.Get. Param looks up a control by name inside the Controls of the "tbgParam" TabPage. MainFormTests has identical copies of both, plus MenuItem, which finds a drop-down entry under a named ToolStripMenuItem by matching its text. RadioTests does the same job differently in ChooseModel: it loops over the "modelToolStripMenuItem" drop-down items, clicks the first whose text matches, and returns. RuleTests spells out the full Cast/First expression inline, twice. So there are three variants of one lookup, and they are coupled to private field names of MainForm.

Ui already exists as the static class that every test uses to reach into the form through reflection, via Get<T>(object, string). That makes it the obvious place for these helpers. I'll add Channels, Param and MenuItem there as public statics built on Get. Ui will need a using System.Data for DataTable. The signatures stay exactly as they are in MainFormTests, so the call sites only gain a "Ui." prefix.

I could have kept ChooseModel as a shared helper that both finds and clicks the item. But MenuItem returning the ToolStripItem is more general. MainFormTests reads BackColor from the item, and RuleTests holds the item in a variable and calls PerformClick inside Ui.Answer so it can capture the error dialog. A click-only helper would serve neither of those. In RadioTests, ChooseModel then becomes MenuItem(...).PerformClick(). One small behavioural difference: ChooseModel silently did nothing when no item matched, while MenuItem uses First and throws. For a test that is better, because a misspelled model name now fails loudly instead of letting the test carry on with the wrong model selected.

I have to be careful not to change what any assertion checks. In the AD-30-U round trip the DataTable reference is captured once, before the write, and reused after btnNew and the read. That still works because Ui.Channels returns the same field value that the local helper did. The AD-30-V test still asserts the DarkGray BackColor by indexing DropDownItems[0] directly through Ui.Get. I can leave that as it is, since the assertion is about position.

Besides RadioTests, MainFormTests drops its three local helpers and keeps Grid, which is only used there. RuleTests replaces its inline searches with Ui.MenuItem. I should also grep the rest of the test project for any other private copy of these lookups, or any remaining inline DropDownItems search, so they don't linger.

No new test is needed. This is a pure refactor, and the existing tests are the check. The AD-30-U write/read round trip, the model-switch test that expects "The radio is another model", the MainForm startup and save tests, and the RuleTests error-message case should all pass unchanged. If any of them breaks, a helper has drifted from the copy it replaces.